Turning on the Data Factory feature for a tenant reports success even when the pipeline run never starts. Today the error is only written to the log and then dropped, so provisioning marks the enable as complete and nobody notices until data is missing. When the run cannot be triggered, enabling the feature should fail visibly so the provisioning outcome reflects what actually happened.

Right now the enable path in DataFactoryFeature wraps the pipeline trigger in a try/catch. The catch calls log.LogError with "Failed to trigger DataFactory Pipeline" and then falls through, so EnableForTenantAsync returns normally. Any caller, probably the provisioning worker that records status, sees a success. The cause is plain: the exception is swallowed. I want to keep the log line, since it carries context, and rethrow with a bare `throw;` so the original exception type and stack trace survive. Wrapping it in a new exception is another option, but callers would then have to unwrap it. Removing the try/catch entirely would lose the log entry. Whatever calls the feature still needs a look to confirm that a thrown exception becomes a failed provisioning state rather than an unhandled crash.

For the test, I build a DataFactoryFeature directly. I give it an in-memory configuration with DataFactory:resourceGroup and DataFactory:dataFactoryName, the IDataFactoryManagementClient from the test host, and a NullLogger. I call EnableForTenantAsync with a fresh TenantInstance and expect a Microsoft.Rest.ValidationException. The client probably raises that type when some input to the run fails validation, so the call never reaches a real factory. The test pins down that the failure propagates instead of being absorbed. It needs the DataFactory management and Features usings.